The editor form is cluttered with explicit casts that do nothing: a stage comparison cast to int, slider values cast to float before being multiplied by 0.1f, and command parameters cast to decimal before going into the numeric spinners. The same pattern turns up in the pattern actor and model drawing code. This noise makes the arithmetic harder to read and invites doubt about whether a cast matters. I want these conversions written plainly, relying on the language's implicit conversions, with no change at all in what the editor or game does.

Right now the form converts values by hand in several places where C# already converts them. The stage 0 check in the start-frame seek casts `MainGame2.CurrentStage` to int before comparing with 0. The three capsule target handlers (X, Y and Z) compute `(float)value * 0.1f` and then scale by 18 when `collisionTypeCombo.SelectedIndex` is 2. The command selection code assigns `(decimal)motionData.command[selectedCommandIndex].param[n]` to the seven value spinners inside a try block. The results are correct, but the casts repeat conversions the compiler already does.

Each cast is redundant because an implicit conversion gives the same value. Comparing `CurrentStage` with the literal 0 compiles whether it is an int or an enum, since 0 converts to any enum type, so dropping the int cast leaves the comparison unchanged. In `value * 0.1f` the integer operand is promoted to float, which is the same as the explicit cast, so the comments' examples (slider 25 giving 2.5, or 45 under type 2) still hold. For the spinners, the explicit decimal cast can go only if `param` holds an integral type, because there is no implicit float-to-decimal conversion. The pattern actor code already compares `command.param[1] == 3`, so an integer element type is likely. The compiler will confirm it: if the bare assignment builds, the conversion is implicit and exact.

I'm removing the casts rather than adding typed helpers or new locals. The aim is readability without changing behaviour, and any new abstraction would be more code to check. I'm keeping the `(float)` around `Math.Sin` in the model drawing code, because that one narrows a double and is required.

On edge cases: int-to-float loses precision for large magnitudes, but the explicit cast loses exactly the same, so nothing shifts. Assigning to `NumericUpDown.Value` can still throw when a parameter falls outside a spinner's range, and the surrounding catch still absorbs that as before, so the enabling code after it still runs. The other files get the same treatment. That includes the `MathHelper.Clamp` calls, where a list `Count` now converts to float on its own, the `CirclePosition` argument, the random rotation and spread multipliers, and the `UpdateCount` shader inputs. Any remaining unread stage comparisons cast to int probably deserve a look too.

Since nothing should change behaviourally, the main check is that the project builds cleanly, which would fail if any removed cast had been doing a narrowing conversion. Beyond that, a test should confirm that the capsule target handlers give 2.5 for a slider value of 25, and 45 under collision type 2. It should also confirm that selecting a command fills the spinners with the exact parameter values, and that the stage 0 path still seeks to `PlayStartFrame`.